In the method that attaches an outward return item to an existing return row, the local holding that row is called `hasParent`. The name reads like a boolean flag, but it is the `EdrInReturns` entity that the method links, saves and returns. It should be renamed to say what it holds, with no change in behaviour, so the method reads correctly.

Today the method looks up the `EdrInReturns` row whose `Parent` equals `parentId`. If none is found it throws "Return Entry not found with ID:". Otherwise it reads `EdrIn` off that row as the original, draws an `edr_trace` sequence number, builds the new item, sets it as `EdrIn1` on the row, adds it, saves, and returns the row. The variable for that row is called `hasParent`. That name suggests a yes/no check, so `hasParent.EdrIn1 = item` and `return hasParent` read oddly. I'm renaming it to `edrInReturn` to match the entity set it comes from. This is part of a wider pass fixing unclear local names, such as `Obj`, `user1` and `seed`.

This is a rename only. The query, the null check and message, the sequence draw (which still uses up a number even if a later step fails), the `EdrIn1` link and the return value all stay the same. I need to rename every use inside the method, including the null check, the `EdrIn` read, the assignment and the return. Nothing outside the method changes. Any test that checks the returned row has `EdrIn1` set, and that a missing parent throws, should still pass without any edits.